When beam elements are read into the beam model, two things on each element are ignored. One is which plan view its reinforcement was drawn in (配筋视图_BIMI). The other is which focus label (集中标注) it is linked to through 关联数据_BIMI. Without these, later steps cannot tell whether a span's labels belong to the current view. They also cannot find the span's existing focus label. Both values should be carried on each read element.

The reader builds each beam element from its Revit parameters: connections, segment type, 配筋关闭_BIMI and so on. It skips 配筋视图_BIMI and 关联数据_BIMI. The span code is about to compare the first element's reinforcement view with the view's UniqueId to set IfCorPj. CheckFocusRela probably needs the focus label's UniqueId through FocusUniqueId. So the element has to hold both values. I'm storing PjView as the raw string.

For 关联数据_BIMI I split on ',' with empty entries removed and keep field 5, at index 4, as UniqueId5. This mirrors how ReleDataRetrieve treats index 4 as the focus label. The parameter may be unset and return null, so I fall back to "". If there are fewer than five fields, UniqueId5 stays null. A "0" value is passed through as-is, and consumers treat it as none. A test should check:
- a full string, where the fifth field is taken;
- a short string, giving null;
- an unset parameter, giving null without throwing.